Loading a cloud save by key downloads straight over the local save file. If the download fails, for example because the key is wrong or the connection drops, the player's existing save can be lost or corrupted. The local save should change only when a download succeeds.

Right now the key-entry handler calls DownloadFileAsync with Application.persistentDataPath + "/SaveData.es3" as the target. The WebClient writes into that path while the transfer runs, so a failed or interrupted download leaves the real save truncated, empty, or filled with an error response. DownloadFileCompleted already branches on e.Error == null, and the "save file exists" path goes on from there. That check is the natural place to commit the new file. So I download to a sibling file, SaveData.es3.download, and in the success branch I File.Copy it over SaveData.es3 with overwrite set to true. I'd rather use a copy than a move, because Move won't overwrite the destination on older .NET profiles.

The failure branch never touches SaveData.es3, which is the point of the change. The leftover .download file gets overwritten on the next attempt. It probably should be deleted on error as well, but that still needs a look. A test should check that a failed download leaves the existing SaveData.es3 byte-identical, and that a successful one replaces it.